The reset view models name their caught exceptions `e1`, an unclear name that differs from the usual `ex` convention. Rename these catch variables consistently across the mobile reset view models so the error-handling code reads cleanly and is easier to maintain, with no change in behavior.

In this view model, two catch blocks bind the exception as `e1`. One is in the lookup/start path. It logs through `Tracer.Log`, clears `IsLoading`, and passes the exception to `ErrorHandler.FormatError` along with the "No Caltafen Password Server could not be located" message. The other is around `ResetClient.GetPasswordResetPackage` and passes the exception to `HandleCommunicationError`. The unlock view model has the same `e1` pattern. The name tells the reader nothing and breaks the common `ex` convention, so I am renaming it to `ex` at each catch and at every use inside it.

This is a pure rename with no scope clashes. Nothing in these blocks already declares `ex`, so I keep the logic, messages and ordering exactly as they are. I will leave the oddly worded server error message alone, since changing it would change behavior. Other view models probably use the same `e1` pattern and need a look. No new test is needed. The existing tests for error messages and `IsLoading` on failure should still pass unchanged.